When two Data Factories under the same subscription both have a pipeline with the same name, the per-pipeline threshold overrides configured in SpecificPipelines get mixed up. The lookup ignores which Data Factory an entry belongs to, so whichever entry with that name comes first is applied to both factories' pipelines. As a result, duration and minimum execution count warnings and errors can be evaluated against the wrong limits. Each pipeline should pick up only the override configured for its own Data Factory, and fall back to the general thresholds when there is no matching entry for that factory.

The service resolves the subscription's Data Factory config with FindDataFactoryConfig and then searches SpecificPipelines for an override. That search compares only sp.Name with resourceName, ignoring case. The existing comment at the first site says the first entry with that name wins whatever its DataFactoryName. Each entry already carries a DataFactoryName, so the configuration can tell same-named pipelines apart, but the lookup throws that information away. The chosen entry is passed to GetPipelineThresholds, so the wrong override flows straight into duration and execution-count evaluation.

The same FirstOrDefault lookup appears in three places. I'll add a second condition to each predicate: sp.DataFactoryName must match dataFactoryName, also ignoring case, to match how names are already compared. I'll also rewrite the comment at the first site to describe the new rule. I'm not pulling the lookup into a shared helper here. That would be tidier, but keeping the edit narrow leaves each method's flow as it is. I still need to check that dataFactoryName is in scope at all three sites and means the same thing at each, meaning the factory the pipeline belongs to.

Edge cases matter. An entry with a null or empty DataFactoryName will no longer match any real factory name, so configs that relied on name-only matching will quietly fall back to the general thresholds. Similarly, if dataFactoryName is null at a call site, string.Equals would match entries whose DataFactoryName is also null. I should check whether existing configuration always fills in DataFactoryName. Tests should set up two SpecificPipelines entries with the same pipeline name under different factories, each with different thresholds. They should assert that every factory gets its own values in all three code paths, that factory-name matching ignores case, and that a pipeline with no entry for its factory uses the defaults.